The page-operation progress dialogs in the inspection editor views are built with a value that has nothing to do with progress: an inspection-model type code. The editor's opening path is moving to one shared editor-wide value for its progress dialog, so these three dialogs should use that same value, keeping progress and cancel handling consistent across the editor.

In three places in this view, before a long page operation, the code resets vm.PageMoveProgressStatus to 0 and creates a RIVProgressFactory with true, false and (int)MODEL_TYPE.IE. It then shows the dialog and checks for IE_STATUS.IE_START_CANCEL in the callback. The third argument probably sets the dialog's range or limit, but a model-type enum member cast to int only works by accident and would silently change if that enum were renumbered. The editor's opening code is being changed the same way. It used to pass IPCC_STATUS.SERVICERESULT_APPCALL_TIMEOUT to ShowIEProgsessBar and now passes a constant that InspectionEditorModel exposes. ProgressStatus there also becomes an int compared against (int)IE_STATUS values.

I use InspectionEditorModel.STEPS_COUNT at all three sites, not a local literal or a per-dialog value, so every IE progress dialog agrees with the opening flow. The cancel callbacks and the reset of PageMoveProgressStatus stay as they are. The comment above the lock request in the opening code still calls the limit "the app-call timeout", so it needs a look now that it is the steps constant. A test should check that each page-move dialog is built with the editor's steps constant and that its percent value still reaches completion, and that a user cancel still yields IE_START_CANCEL and restores the old page numbers.